The COM interop declarations for the yield-file library carry a lot of leftover weight. Three enums, two coclass wrappers with extern stubs, a load struct, two struct-accessor interfaces and several empty placeholder interfaces sit in the file. As far as I can tell, nothing in the project uses them. They make the interop surface look bigger than it is, and they invite people to call wrappers that are never exercised. I want the file cut down to the declarations the application actually relies on. It must still build, and yield data must still load exactly as it does today.

The file in the MiteTra namespace is a hand-maintained set of interop declarations. Most entries are ComImport interfaces with fixed GUIDs and DispIds, plus some sequential-layout structs. Mixed in are several kinds of leftovers. The enums AgLFFileType, AgLFGeneralLanguageType and AgLFGeneralUnitSystemType each carry a GUID and an Undefined = 32767 member. The classes AgLFHarvGrainSampleGrpClass and AgLFHarvGrainSamplesClass are coclass-style wrappers whose methods are all virtual extern with MethodImplOptions.InternalCall. The interfaces IAgLFSwathDataSampleStruct and IAgLFSwathSegmentSampleStruct each expose only GetStruct. The struct AgLFCreateYLDLoadStruct is documented as the argument to IAgLFCreateYLDFile.AddLoad. Four empty ComVisible(false) interfaces remain as well: IAgLFSnapShots, IAgLFSwathSegmentSamples, IAgLFSwathDataSamples and IAgLFSystems.

My working assumption is that none of these is referenced. The rest of the codebase is being reorganised around the map control and its tools, and the interop file still carries types from a wider scope than the application uses. Dead interop is worse than ordinary dead code. An InternalCall extern on a plain class has no runtime binding, so anyone who news up AgLFHarvGrainSamplesClass and calls get_Entry fails at runtime. The class also carries the GUID 5CB1DD49-ACA6-11D2-868D-006008BF1B1A, which is the same GUID as the ComImport interface declared right after it. That is confusing at best.

I could mark these types Obsolete, or move them to a separate "unused" file, but neither buys anything. The assembly is not a published interop library with outside consumers, so keeping the types only preserves the confusion. Deleting them outright lets the compiler show whether anything still depends on them. I am deliberately not touching the interfaces these classes implement. IAgLFHarvGrainSampleGrp, AgLFHarvGrainSampleGrp, IAgLFHarvGrainSamples and AgLFHarvGrainSamples stay, and so do the event interfaces named in ComSourceInterfaces. The ComImport declarations are what real code casts COM objects to.

Several edge cases need checking before deleting. AgLFCreateYLDLoadStruct is tied by its comment to IAgLFCreateYLDFile.AddLoad, and that interface stays. I need to look at its AddLoad signature. If it takes the struct by value or by ref, removing the struct breaks the build, and the method would have to change to match. The same applies to AgLFUnknownDataType, AgLFUnknownSingleDataType, AgLFYLDDataType and AgLFYLDUnitType, which the struct uses. They stay, but I should confirm that some other member still references them. Otherwise they are candidates for a later pass. I also need to confirm that no ComImport interface has a method returning or taking AgLFFileType, AgLFGeneralLanguageType or AgLFGeneralUnitSystemType. Because COM enums marshal as integers, a caller passing a raw int would keep working, but a typed parameter would not compile.

Beyond this file, a project-wide search for each removed name is needed. That covers code that compares against enum members such as AgLFFileTypeYLD2File and anything casting to the Swath struct interfaces. Any such references have to be rewritten or removed in the same change. Whitespace left behind where blocks are cut out is harmless, but I should keep the namespace and the using for System.Runtime.InteropServices intact.

For verification, the first test is that the whole solution compiles with these types gone, since that is the real proof they were unreferenced. Beyond that, a test should show that loading a yield file through the retained interfaces still enumerates harvest grain samples. The new test project is the natural place to pin down any parsing behaviour that sits next to this interop.